The second SRT output ignores its own stream ID and mode settings. It builds its URL from the first SRT output's stream ID and mode fields, so the two outputs cannot be configured independently. The second output should use its own values.

When index is 6, the code builds the ffmpeg argument for the second SRT destination. It correctly takes ip_tb2, srt_tb2, latency_tb2 and bw_tb2. The stream ID, however, comes from streamid_1, and the caller/listener/rendezvous mode comes from mode_1.SelectedIndex. Those are the first output's controls, so anything the user sets for output two's stream ID or mode is silently dropped. This looks like a copy-paste slip from the index-5-adjacent SRT branch.

The fix is to read streamid_2 and mode_2 in this branch, which matches the other "_tb2" fields already used there. The existing logic stays as it is. An empty stream ID still omits the parameter, and any mode index other than 0 or 1 still falls through to rendezvous. I should check that streamid_2 and mode_2 exist on the form and are the controls for the second SRT panel.

A test should set different IDs and modes on the two SRT panels and confirm that the index 6 argument reflects only panel two's values. It should also cover an empty stream ID and each mode choice.